The sign-in code in AchievementsManager uses unclear names: the Authenticate parameter is just `v` and its local copy of the login-attempt counter is `s`. Readers cannot tell what a call like `Authenticate(v: true)` means. Give them descriptive names so the forced-retry path reads clearly, without changing behaviour.

Authenticate currently takes a bool `v` and copies SavesManager.getI.login_atempt into a local `s`. When `v` is true it sets `s` to 0. If GameServices is not initialized and `s` is 0 or 1, it subscribes the login handlers. The doc comment already says passing true resets the counter to force a retry, so I am renaming `v` to `forceRetry` and `s` to `loginAttempt`. The logic stays exactly the same: the same comparisons and the same subscription path.

Renaming a parameter breaks every caller that uses named-argument syntax. The UI_MainMenu call `Authenticate(v: true)` has to become `Authenticate(forceRetry: true)`. Other callers that pass it by name probably exist and still need a search. Positional and default callers are unaffected. There is no behaviour to test beyond compiling. An existing test might confirm that a forced retry still subscribes the handlers when login_atempt is 2.